When an atomic proposition such as "p2.x" names a coloured place, the parser binds it to the first place in the list whose name or id is a prefix. So a place called "p" captures "p2.x" before "p2" is reached, and the wrong place gets checked. The proposition should resolve to the place whose name or id matches the longest prefix, whatever the list order.

Right now the loop over colouredPlaces takes the first place where name.StartsWith(place.Name) or name.StartsWith(place.Id) holds. It logs the subject, strips that prefix from name and breaks. The early break is the cause: list order, not match quality, decides the subject, and the comment even admits that "p" takes "p2.x". Reordering places or requiring a separator after the name would be fragile, since the token part may be empty or start straight after the name. So I scan every place and keep the longest matching length, taking the larger of the name and id match for each place. A place only replaces the current best when its length is strictly greater, so ties keep the earlier place.

After the loop, the logging and the prefix stripping run once, and only if something matched. A matchedLength starting at -1 lets a zero-length match (an empty name or id) still count. When nothing matches, colouredSubject stays null and the existing null check still applies. Tests should cover "p" and "p2" in both orders and an id match that is longer than a name match.